The test constructor seeds the system database with positional inserts into eap_user and EAP_Account. These break as soon as those tables gain, lose or reorder columns. I want the seed data to keep working when the schema changes, so the RCHK report controller tests stay reliable.

The constructor of RCHKReportControllerTests points DBSessionFactory at a fresh temp data folder. It then runs one executeNonQuery against the CALVERIXSystem session that inserts a user ('1','u1','pw') and an account (7956,'demo','DS033'). Both inserts use bare VALUES lists. That means they only work if the tables have exactly three columns, in exactly that order. If eap_user or EAP_Account has more columns, or gets them later, or is laid out in a different order, the insert fails or puts values in the wrong columns. The account row matters most, because DsName has to say DS033 for the later getDBSession("DS033") call and the rchk.sql load to line up.

I'll name the target columns explicitly: id, name, password for the user, and cAcc_Num, cAcc_Name, DsName for the account. I'm keeping the same values, and I'm not reworking the seeding into separate statements or a helper. Before I rely on these column names, I still need to check that they match the real table definitions. Any extra columns also need defaults or must allow nulls. A test should confirm the constructor runs without error and that the account resolves to DS033.